In GuitarGameplay's string colour setup loop, a local variable is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. This makes the loop confusing to read and risks someone touching the wrong object later. It should use a clear, non-conflicting name.

The loop runs over TouchControl.NumStrings. Each pass looks up "StringButton" plus one more than the index, reads color1 from its StringButton component, stores it in Colors, and sets the shared material colour of its "Socket" child. The local that holds the found object is called `gameObject`, which is also the name of the inherited property for the object this script is attached to. It works because the local wins, but a reader can easily take `gameObject.transform` to mean the guitar's own transform. Any later edit in this scope that really means the script's own object would silently hit the button instead.

I'll rename the local to `stringButton` and update its two uses, the GetComponent call and the Socket lookup. The behaviour stays the same, including the sharedMaterial write, which still affects every object using that material. The rest of the loop body, starting with the fakenote check, still needs a look for other uses of the local. There's nothing new to test beyond confirming the socket colours come out unchanged.